When members are imported from an Excel sheet, values containing an apostrophe are not stored as typed. A name such as "Hari D'Souza" should come back from the member table exactly as it appears in the sheet, not with a doubled quote or a failed row. Names with apostrophes are common, and a mangled name breaks searches and reports. The import test should cover such a name so this stays fixed.

The import code reads each cell from the sheet's DataTable and, for at least the Enroll No field, calls Replace("'","''") before assigning it to the data object. That only makes sense if the value is later pasted into SQL text. If the insert probably binds these values some other way, the manual escaping goes to the database verbatim and an apostrophe is stored as two. I still need to check how the insert is built. If it binds parameters, the right fix is to drop the per-field escaping for Enroll No, Member Name and the other text columns. Escaping again at the insert would be the wrong direction. Only one of the two should handle quoting.

In the import test, the third row of cells is the sparse one, where most fields are empty. I give that row the name "Hari D'Souza". Then I widen its assertion to select member_name along with the existing join_date_bs, join_date_ad, birth_date_bs, birth_date_ad and pwd columns. The expected row becomes "Hari D'Souza|||||". That checks two things: the apostrophe survives with no doubling, and the empty dates and password still come through as empty. The full second row, Gita's, stays as it is, so it still covers normal date conversion and the category count.